The OA data-access code for car-use and car-maintenance schedules and for the fee statistics still builds its stored-procedure parameters from older, per-module enums: CarUseStateType, OverallCheckStateType, and the BO_CarUse object type. The rest of the OA code is moving to one shared set of check-state values, so this file now disagrees with its sibling modules about what "before check" and "check passed" mean. The same parameter of the same signing function is fed differently depending on the module. These calls should use the shared check-state values, so that sign, check and approval counts line up everywhere.

Right now the two car-schedule queries pass three values to fun_CarUseSignOrCheckStateCount: the object type CrmBizObjectTypeDBMap.ToDBString(CrmBizObjectType.BO_CarUse), and CarUseStateType.State_0 for both State1 and State2. That holds for the car-use query and also for the one that reads CRM_CarMaintain. The fee statistics query passes (int)OverallCheckStateType.State_2 as checkStateVal. The sibling OA business class calls the same signing function differently. It passes WorkPlanApply as the object type and is switching from CrmOAStateEnum.WaitAudit to (int)CheckStateType.CheckBefore for both states. Its "audit passed" arguments are also moving to (int)CheckStateType.CheckPass. Other OA files are being aligned to the shared enum names as well, such as CheckPass in place of Approvaled. The old per-module enums are probably being retired, and this file would be left pointing at names that no longer fit.

I want this file to match the sibling exactly. Both signing calls will pass WorkPlanApply as cobjectType and (int)CheckStateType.CheckBefore as State1 and State2. The fee query will pass (int)CheckStateType.CheckPass. I could add car-specific members to the shared enum instead, but that keeps two meanings for one function parameter. Using the same values that fun_CarUseSignOrCheckStateCount already receives from the work-plan path gives the function a single convention. I'm also adding explicit int casts. The old code handed CarUseStateType.State_0 over directly, and the casts make the DbType.Int32 binding unambiguous.

Some edge cases need checking before I trust the results. The integer behind CheckBefore has to equal what car-use and maintenance rows actually store for "not yet signed", or the counts will quietly change. The same goes for CheckPass against the values the fee procedure compares. Switching the object type from BO_CarUse to WorkPlanApply changes which sign or check records the function joins against. I still need to confirm how the function uses cobjectType and what object type the car records are written with. Several comments here will go stale and should be reworded. One says both states carry State_0, one says the type passed is the car-use type, and one says only State_2 fees count.

A test should bind each of the three commands and assert the parameter values. cobjectType should equal ToDBString(WorkPlanApply), State1 and State2 should equal (int)CheckStateType.CheckBefore, and checkStateVal should equal (int)CheckStateType.CheckPass. Against seeded data, it should also check that the car-use, maintenance and fee counts for a given day match what the work-plan path reports for records in the same states.